Smooth-shaded surfaces get no averaged normals unless an indexed triangle list is in use, so smooth shading doesn't take effect for non-indexed draws. Lighting should compute normals whenever smooth shading is on. The newly built draw data should also be recorded as the current smooth-surface cache.

Right now the normal computation runs only when lighting isn't suppressed and useIndexedTriangleList is true. That block widens 16-bit indices to 32-bit so the normal routines can use them. When isSmoothShading is set but indexed triangle lists are off, normals are never averaged and the surface looks flat. The smallest fix is to widen the condition to useIndexedTriangleList || isSmoothShading, because the block already reads drawData.Indices32. I still need to confirm that Indices32 is filled in the non-indexed smooth-shading case. After the new data is built, drawDataSCache gets the new drawData, but ddSCache is never updated. So ddSCache should be set to drawData next to dd.

The sibling renderer and the DxEngine path have the same structure, so they need the same two edits. A test should render smooth-shaded geometry with indexed lists disabled and check for averaged normals. It should also check that suppressLighting still skips normal computation, and that ddSCache points to the drawData that was just built.